When a reference list has several entries with the same name, functions resolve to the first match but constants keep scanning and end up with the last one. Lookups should behave the same way for both, with the first matching entry winning. Separately, the helpers that load XML or text from embedded resources leave their readers open. Those readers should be released after use.

In the reference-matching loop, the `break` sits inside the function branch, right after the optional `func.BuildKey()` call. A matching function therefore stops the search at once, while a matching constant lets the loop continue, so a later duplicate overwrites it. The existing comment already admits the last entry wins for constants. I want a single rule, so I'll move the `break` out of the function branch to just after the whole match handling, where it ends the search for any matching entry type. Adding a second `break` in the constant branch would work too, but it would spread the same rule across branches. A test should give a function and a constant each two same-named reference entries and check that the first entry is used for both.

`LoadXmlResource` and `ReadResourceText` get a `StreamReader` from `OpenResource` and never dispose it. Wrapping it in `using` closes it on every path, including a parse exception from `doc.Load`. `using` accepts a null reference, so the existing null check can stay inside, and a missing resource still returns null.